Two load routines each rejoin the saved string fragments through a throwaway named list. The extra variable adds noise to code that mirrors the splitting done in SaveToString. Tidy both loops while the decoded result stays exactly the same.

In both routines the loop over FromString wraps each fragment in a new List<char> called tmpArray2, then appends it to tmpArray. The flat array is then handed to Base64Decoder. tmpArray2 is used only once per iteration, so it is just clutter. I'll inline the list construction straight into tmpArray.AddRange in both loops so the two stay alike. FromString is probably an array of strings, so the list constructor enumerates each fragment's characters. The order and content of what reaches the decoder do not change.

I could drop the intermediate list altogether and pass the fragment straight to AddRange. I'm keeping the list construction as it is so this stays a pure readability edit with no change in how characters are gathered. There is nothing else to update. A round-trip test, saving with SaveToString and loading back through both routines, should still give identical data, including for an empty FromString.